Saved search preferences record the currency incorrectly. The currency field gets a short code instead of the currency name that View Data reads back. If a user picks another currency and then switches back to INR, the old code is still saved. Loading a saved preference also appears not to restore its type (the import/export choice), so a reloaded preset may run against the wrong type. A saved preset should store the currency name as it appears in the list, store nothing for INR, and restore its type when loaded.

Both save paths in frmPrefSearch pass If(_currency, "") as the currency parameter. The existing comment says _currency holds the short code from ComboBox4, not the display text, and that picking INR after another currency keeps the earlier code. That is two faults. The stored value has the wrong shape for View Data, which expects the display name. And it goes stale, because choosing INR apparently never clears the field.

I could make _currency track the display text and clear it on INR. But the search probably relies on that short code, and changing what it holds could break queries elsewhere. I'd rather read the combo box directly when saving. If ComboBox4.SelectedIndex is greater than 0, I store ComboBox4.Text; otherwise I store "". That also handles an index of -1, when nothing is selected, and it assumes index 0 is INR. The same expression has to go into both places that build the save parameters, around the first save block and the later one, or they will drift apart. I'll update the comment so it describes storage by display name and says INR is stored as "".

On load, the handler reads the saved fields by position from dt_ss for the current grid row: QITC from column 2, QProduct from column 3, and so on. Column 1 is never read into QType, so the preset's type is probably left over from earlier state. I'll read it the same positional way. Tests should cover four cases. Saving with a non-INR currency stores its display text. Selecting INR after another currency stores "". Both save paths behave the same. Loading a preset sets QType from the saved row.